Three KeyPress handlers in the GalsaNex form (title, code and barcode text boxes) detect Enter by comparing against the raw character code 13. This magic number is hard to read. The handlers should say plainly that they trigger on Enter, with the same behaviour as now.

Today txtTitle_KeyPress, txtCode_KeyPress and txtBarcode_KeyPress each check e.KeyChar == (char)13. Then the title handler calls SearchCustomer("TITLE", txtTitle.Text), and the code and barcode handlers carry on only when their text box is not empty. The number 13 is the carriage return that Enter produces in KeyPress, but a reader has to know that. Comparing against (char)Keys.Enter states the intent directly. The Keys.Enter enum value is 13, so the cast yields the same character and the runtime behaviour does not change.

I keep the comparison inside KeyPress rather than moving to KeyDown with e.KeyCode. That would change event timing and what e.Handled suppresses, which goes beyond a readability fix. Other handlers in this file probably use (char)13 too and still need a look for consistency. A test should confirm that Enter in each box still runs its search or lookup, that other characters do not, and that an empty code or barcode box still does nothing.